Voice-call tests are split across two test classes. The "ringing call ended by either side" theory lives in RemainingJobsTests, whose summary lists voice calls among the app's leftover jobs. Meanwhile the full start/answer/end call test lives in ServerApiTests under the Voice heading. The theory repeats the whole login, start-call, wait-for-ring and clear-up sequence, and it carries its own copy of the call-state polling helper. Voice tests should sit in one place and share that setup, so a change to how a call is set up or torn down is made only once.

Right now the voice fact in ServerApiTests runs inside Ui.RunAsync. It signs in alice and bob, wraps each API in a VoiceCalls, has alice start a call to Bob, and waits with Until until bob sees the same call id with Owns false. It then answers, checks "connecting", ends the call and reads the history, and clears both sides in a finally. The canceled/declined theory in RemainingJobsTests builds the same scaffolding almost line for line. The one difference is that it never checks bob's Owns flag. It also has its own private Until(VoiceCalls, Func<bool>) that refreshes and polls for 10 seconds. So the setup exists twice, and there are two polling helpers for the same thing.

My plan is to pull the shared part out into a private RingingCallAsync in ServerApiTests. It does the login, the start, the wait for the ring on bob's side and the Owns assertion. Then it hands control to a callback that gets alice, bob and the call id, and the existing finally still clears both. The answer-and-end fact becomes one callback. The theory moves over as another callback: it ends the call from the chosen side, waits for the other side to drop the call, and checks id, status and the Chinese result text in alice's history. A callback keeps each test's own steps readable. A shared fixture method would have to expose VoiceCalls cleanup and would not fit the per-test try/finally.

The theory now also gets the Owns-false check, and that should hold for any ringing callee. In RemainingJobsTests I drop the theory, its now-unused private Until, the static using of ChatServerFixture, and "voice calls" from the class summary. The moved theory must use the VoiceCalls-aware Until that ServerApiTests already calls, and I should look at where that helper lives. Both InlineData cases still need to pin "canceled"/"已取消" for the caller and "declined"/"已拒接" for the callee.